The frmMDIForME partial class has several private copies of one small helper. Each builds a comma-joined list of one grid column from a selection list, using the ticked rows or every row when none is ticked. One copy takes an optional Boolean for quoting and doubles embedded apostrophes. Another takes a quote string and does no escaping. A third, R5TickedCodes, always reads column 3. These copies overlap and differ in small ways, so the same selection can be quoted differently depending on the report. The report argument builders should all use one shared behaviour.

In this file, `Picked(grid, col, Optional q As Boolean)` walks rows 1 to `grid.Rows - 1` and reads column `col`. When `q` is set it wraps the value in single quotes and doubles any embedded apostrophe. It collects every value and separately the ticked ones, where column 1 equals "1". It joins the ticked list if it is non-empty, and otherwise the full list. Another partial file of the same class declares `Picked(grid, col, quote As String)`, which just concatenates the quote string on both sides with no escaping. A third defines `R5TickedCodes`, which is the same loop hard-wired to column 3 and unquoted. Because all of these live in one class, the two `Picked` declarations are overloads of each other. Which one runs depends on the type of the third argument, so a call like `Picked(g, 2, True)` and `Picked(f.MSHFlexGrid2, 2, "'")` look alike but behave differently on a name containing an apostrophe.

The cause is plain duplication. Each report-argument file grew its own copy instead of sharing one. I want a single definition of the rule that all callers go through, defined once in the class. Every call then states its quoting and its none-ticked behaviour explicitly as Booleans. The four-argument form is what I'll use everywhere. In this file that means the group numbers, group names, the MSHFlexGrid2 codes, and the columns 4, 2 and 5 of the first grid. The third argument keeps the current quoting choice: True only where `q` was True. The fourth is True at every call site here, probably meaning "fall back to every row when nothing is ticked", which is what the removed copy did.

I could keep the optional-Boolean version and make the others call it. But a String-quote overload would still exist in the class, and overload resolution would keep splitting behaviour silently. Removing all local copies and relying on one shared definition is the only way to stop that. Writing both flags out at each call site costs a little verbosity, but it makes the fallback visible rather than implied.

The main thing I need to check is escaping. This file's copy doubled apostrophes and the String version did not. I still need to confirm that the shared helper does the doubling when quoting is requested. Otherwise group or party names with an apostrophe would break the SQL the reports build. For the sibling files that used `"'"`, doubling is a behaviour change, but a correct one. Unquoted callers such as the type list that is later `.Split(","c)`, or the one passed through `.Replace("1", "'E'")`, must stay unquoted, and they are passed False. One `R5TickedCodes` caller checks `parties = ""`. That is reached only when the grid has no data rows, because with rows the fallback returns all of them.

Other files need the same treatment: every call to the String overload and to `R5TickedCodes` moves to the four-argument form. Those copies are deleted so that no stale overload remains in the class. Any call to `Picked` that I don't touch would fail to compile once the old signatures are gone, which helps me find them all.

A test should pin down four cases. First, with no rows ticked, the result lists every row's value in grid order. Second, with some rows ticked, only those values are listed. Third, with quoting on, each value is wrapped in single quotes, joined by plain commas, and any inner apostrophe is doubled. Fourth, a grid with only the header row yields an empty string.